Several view models in the sensor app use unclear local names: oldChange holds a count, paramOne and paramTwo say nothing about the profile type, and one local reuses the name of its FDPProfile type. They need clear names so the code is easier to follow. Behaviour must not change.

In this file, the block that runs when ContinuousDimmingEnabled is off records ConnectedDevice.Profile.ChangedProperties.Count in a local called oldChange. It then writes the default values and trims the list back with Take(oldChange), so the default writes are not kept as user edits. The name suggests a single change, but the value is a count. Renaming it oldChangeCount makes the Take call read naturally and matches the comment's example. I am not touching the logic. It still relies on the setters appending to the end of the list, and that assumption stays as it is.

Across the other view models I am doing the same kind of cleanup. paramOne and paramTwo become fspParameters and fdpParameters. The local named FDPProfile, which shadows its own type name, becomes deviceFDPProfile. I am also dropping a reassignment of newProfile to itself and a redundant cast. A test should confirm that ChangedProperties keeps exactly its earlier entries after the defaults are applied.